Tapping a row on the My Listings page does nothing today, and the same is true for rows on the watched listings page. A tap should open that listing's details screen, showing the row's title and image right away while the full details load.

Right now this fragment builds a ListingSection adapter and subscribes only to ItemSelect, which drives the checkbox selection state. Nothing listens for a plain row click, so a tap has no effect. I'll subscribe to the adapter's ItemClick and look up the tapped row with TryGetItem, using the event's position. I do nothing when the lookup fails, so a stale or out-of-range position after a refresh can't crash. For a found item I start ItemDetailsActivity for result under REQ_ITEMDETAILS, passing PKID, Title and Image so the details screen can show them before the network fetch finishes. The watched page builds the same adapter, so it gets the same handler.

Tests should open each page and tap a row. They should check that ItemDetailsActivity becomes current and that its name view already shows the row's title, even when GetItemDetail fails in the test host.